A knob whose thumb colour was never changed comes back wrong after it is disabled and then enabled again. The thumb should show its default colour again. Today the thumb does not take back that colour, so a re-enabled knob looks different from one that was never disabled.

In the knob class, `savecolor` is a `System.Drawing.Color` field with no initializer, so it starts as the empty colour. My reading is that the Enabled handling stores the thumb colour in `savecolor` when the knob is disabled and puts `savecolor` back when it is enabled. That path needs a look. If any route reads `savecolor` before it has been written, the restore hands back an empty colour, and the thumb draws in it. The smallest fix is to start `savecolor` at the thumb's default, `Color.CornflowerBlue`, so a knob that keeps its default round-trips correctly. I still need to check that this matches the real default thumb colour.

The test opens Form1 and takes `newknob1`. It sets `Enabled` to false and then true, draws the control to a bitmap, and samples the thumb's middle at the arc's 130-degree start. The sample point is offset from the centre by 0.64 and 0.77 of a radius of 0.285 times the width. The test asserts that this pixel equals `InactiveColor`. I expect the thumb to sit there because the knob is presumably at its minimum value.